The game doesn't measure its frame rate at the moment. GSEG.FPS never gets a real value, and the scene's debug label /u1_uiroot/ui_dbginfo/txt_fps stays empty. The main loop should measure the frame rate every frame. It should publish the value through GSEG.FPS for game code and tests to read, and show it in that debug label, so developers can watch performance while the game runs.

Right now U1Main.Awake brings up GSEG, starts U1G.GSEGameInit and opens the logo. Update handles a pending restart, then ticks GSEG, the queued Lua callbacks, the auto-test runner and U1G. Nothing in that loop counts frames. That's why GSEG.FPS is never set and the debug label has nothing writing to it. I'll keep an FPSPrinter as a field on U1Main and call its Init at the end of Awake. Init goes last so the scene objects it probably looks up, such as the txt_fps Text under ui_dbginfo, already exist. In Update I'll call UpdateTick after U1G.OnUpdate and then copy GetFPS into GSEG.FPS, which makes the measured frame include all of Update's work. I prefer one owner in the main MonoBehaviour over having each subsystem compute timing itself. It also means the value only changes once per frame and in one place.

FPSPrinter apparently averages over about a second of real time, so GSEG.FPS probably stays at zero until that much wall-clock time has gone by. The startup test needs to account for this: it should wait more than a second, tick the headless player once, and then assert that GSEG.FPS is positive. The test scene setup also has to create ui_dbginfo/txt_fps with a Text component, since Init may otherwise fail to find the label. It's still worth checking whether the printer copes with the label missing in other scenes, and whether it should be reinitialised after a restart, because the field persists across OnGameRestart. The header comment should say that Update now measures the frame rate.